The editor test class still carries "// Job 6" through "// Job 11" comments above its tests. These numbers point to a work list that is not part of the code base, so they tell a reader nothing, and they will go stale as tests are added or moved. The other test suites are dropping the same job numbering. This class should follow suit, so the tests are read through their descriptive method names and nothing else.

Right now the editor tests in Tests.CEditor are grouped under "// Job 6" to "// Job 11" markers. They sit above the completion test for Ctrl+Space in a function, the character-triggered completion theory, the insight theory for lr_save_string and add, the test for the opening parenthesis after an end-transaction call, the tooltip theory, and the CommandEnabled helper that reads codons from UttCodeEditor.EditMenuPath. The test names already say what each case checks, for example CtrlSpaceInAFunctionListsKeywordsConstantsStepsFunctionsAndVariablesInScope. The job numbers only add an index to a list outside the code. The same cleanup is going through the connection and ALM tests, and the CScript job class is being renamed to VuGenCParserTests. Leaving this file alone would make it the odd one out.

I'm only deleting the comment lines. I'm not turning them into section headers or summary docs, because the method names already carry that meaning and a second description would drift from them. The "// Job 11" marker sits on a static helper rather than a test, and that one goes too. No test bodies, attributes or InlineData change, so behaviour and test discovery stay the same. The existing tests should still build and pass unchanged, and no new test is needed. I'll still search the project for any other "Job" references that point at these numbers.